The bow's random look on enable and bullet cleanup on impact have no test. Each of the seven bow sprites must pair with its own arrow prefab and horizontal scale, and a bullet must disappear once it hits something. Without a test, a reordered sprite list or a broken collision handler can go unnoticed in online play.

When the bow object is enabled, the bow-changing script picks one of its seven sprites at random. It writes the matching arrow prefab name into the Automatic component's pref and flips the scale. Indices 0 and 1 both map to "PI", then "A", "S", "R", "G", "P". Indices above 3 get an x scale of -0.75, the rest -1. The choice is random, so I won't try to force an index. The test finds the index of the sprite actually assigned, with Array.IndexOf, and checks that pref and localScale.x match that index. This works whichever look is picked and still catches a mismatch between the lists. The sprite array is a non-public field, so I set it through Engine.Set under the name "SpriteBow".

For the bullet, I send OnCollisionEnter2D with a Collision2D built from a collider. Destruction is probably deferred to the end of the frame, so I run one more frame before asserting the object compares equal to null. The test harness may need SpriteRenderer, a constructible Collision2D, and SendMessage support. Those still need a look in the engine stubs.